Several spawn helpers on UILoader have a typo in their names: "Spaw" where it should be "Spawn". This covers the ship merge effect, the ship shadow, the exp trail effect and the digit jump number. The misspelling makes them hard to find and inconsistent with the generic Spawn. Correct the names and keep every call site working.

UILoader has thin wrappers that each call Spawn with a Define constant. Four of them are named SpawShipMergeEff, SpawShipShadow, SpawExpTrailEff and SpawDigitJump. The bug is only in the names. Nothing is wrong with their behaviour, so I rename them to SpawnShipMergeEff, SpawnShipShadow, SpawnExpTrailEff and SpawnDigitJump and keep their bodies and the Define constants as they are. SHIP_SHDOW_NAME and the ShipShdowInUI type are also misspelled, but they reach into other code, so I leave them out of this change.

I could keep the old names as obsolete forwarders, but every caller is internal game code. A clean rename is simpler and leaves no dead aliases. Still to update are the callers: the merge-new-ship exp trail, the button-click exp trail, the harbour exp earning, the shadow panel opener, DigitJumpMgr.ShowJumpDigit, and the two places that spawn ShipMergeEff. It is probably worth a project-wide search for "Spaw" followed by a capital letter, to catch anything I miss, such as reflection or string lookups. A successful compile is the main check. Beyond that, a quick play-through of a merge, a purchase and the damage numbers should confirm that each effect still spawns.